The shared ErrorCode and EventType enumerations have been renamed across the project, and this entity cache still refers to the old members. The cache no longer compiles against them. It should keep its current behaviour under the new names: per-ID reloads when an ID is unknown, and eviction when an entity is deleted.

The cache loads entities by ID. If the load succeeds, it replaces the matching entries. If the load fails because one of the IDs does not exist, it falls back to loading each ID on its own. It also reacts to entity manager events: an update reloads the source entity, and a removal drops it from the cache when it is there. Both checks use ErrorCode.InvalidEntityID and EventType.EntityRemoved. Other proxies are being moved to the new enum names, such as EntityDeleted in the reduced client event list. The old names will therefore fail to compile here.

I am mapping InvalidEntityID to EntIDNotFound and EntityRemoved to EntityDeleted. I am not restructuring the handlers. A test should check two things: that a batch load failing with EntIDNotFound still falls back to per-ID loads, and that an EntityDeleted event still evicts a cached entity. Remaining uses of the old names elsewhere in this file and in other files still need a look.